Clicking a spot in the separate DX Spots window only copies the call into the entry box, while clicking the same spot in the main window's spot list does more. Both clicks should behave identically, so the separate window is a real alternative to the main list.

Today frmDXSpots keeps a reference to the main call TextBox, and its click handler copies the second subitem of the selected row into it. Meanwhile Form1's lvDXSpot_Click, which is private, handles a click in the main spot list with whatever else it does there. Tuning, band and mode changes probably live in that handler, and the separate window silently skips them. Rather than duplicate that logic, I'll make lvDXSpot_Click internal. The separate window then selects the matching row in mainSpots and calls the owner's handler directly.

This relies on the two lists sharing item order. The form already copies columns from mainSpots, and I'll assume the items mirror it too. The constructor no longer needs the call box, so ShowSeparateDXForm changes to match. One edge case is a click with nothing selected, because SelectedIndices[0] would throw, and that needs a look. A test should show that clicking a row in frmDXSpots has the same effect as clicking that row in the main list.